The image-list helpers in the shared module (district, task and route colour lists, the insurer logo list, and the priority icons in another part of the module) refer to embedded pictures through a bare `Resources` name. That name does not resolve reliably to the project's generated resources, so these helpers fail to build or pick up the wrong symbol. I want every picture lookup to resolve unambiguously to the project's own embedded images. The image lists must keep exactly the same keys, order and pictures, because callers index into them by name and by position.

Each helper in this module builds an ImageList. For districts, tasks and routes it adds either a coloured circle or car from `VytvorBarevnyKolecko` or `VytvorBarevnyAuto`, or an empty 16x16 placeholder when `BARVA` is Nothing. Some lists also get a blank-keyed placeholder after the named entries when `aVsechny` is True. The insurer list adds up to two blank-keyed placeholders, depending on `PridatVolbuZadna` and `PridatObrazekVsechny`. It then adds eight logo pictures, `zp111` through `zp217`, and a placeholder for insurer 222. Every one of those pictures is fetched through the bare identifier `Resources`.

The bare name is the problem. In Visual Basic the generated resource accessor lives in the `My` namespace. An unqualified `Resources` only finds it if the project's `My` namespace happens to be imported, and it can collide with `System.Resources` or any other type or namespace of that name that is in scope. Probably one of those is what makes the name fail to resolve now. Either way the reference depends on import settings rather than on the code itself.

One option is to add a file-level import of the project's `My` namespace so the existing lines compile untouched. I prefer to write `My.Resources` at each use. It is the idiomatic Visual Basic form, it does not depend on the root namespace name, and it leaves nothing to chance if another `Resources` symbol is later imported. The cost is only a qualifier on each reference, and the resource property names (`void16x16`, `zp111` and so on) stay exactly as they are.

Behaviour has to stay the same, because several comments point out that callers rely on keys and positions. An uncoloured district still gets an entry under its name so a lookup by name always finds an image. The blank-keyed image in the task list is added last, so its index equals the number of tasks. Image keys "0" to "5" in the priority list match the priority dictionary keys. Insurer 222 still shows the empty image. I am only changing how the same resources are named, not which ones are added or in what order. `ImageSize`, `ColorDepth` and the conditions on `aVsechny`, `vse` and the two insurer flags all stay as they are.

The same bare `Resources` pattern appears elsewhere in this partial module, at least in the priority icon function that adds `exclamation1s` through `exclamation5s`, and it needs the same qualification. After that I still need to search the rest of the project for other bare `Resources.` references, since any left behind will fail in the same way.

A test should confirm the project builds and that each helper returns the same keys in the same order as before. For the insurer list with both flags set, that means two blank-keyed entries followed by the nine insurer keys, with 222 using the placeholder. For the task and route lists with `aVsechny` True, the blank key must sit at the index equal to the item count. The priority list must carry key "0" only when `vse` is True, followed by "1" through "5".